The outline screen inside the reading contents view has no way to leave it: there is only a generate button and a clear button, so readers are stuck there. The generate button also deletes the outline instead of building it. Readers need a Back control that returns them to the book. Generate and clear should each do what their names say. Both buttons should also be findable on the view later, so their state can follow the outline's progress as it is built.

Right now the Scene setter adds the table, generationButton and clearButton to the view. The table and both buttons are created lazily in TableView(): generate sits at the left of the 44-point strip and clear at the right edge. Neither button can be found again except through its field, and nothing lets the user back out. On top of that, GenerateOutlines only ever calls DeleteOutline, so both buttons clear the outline.

I'll give each button a fixed tag when TableView() creates it. That way code that reacts to the new progress and completion notifications can fetch them with ViewWithTag, for example to change a title or disable generate while it runs. I chose tags over more public fields because the notification selectors, ProcessingOutline: and CompleteGeneratingOutline, are probably handled here through the view hierarchy anyway. I'll add an 80-point-wide Back button at x 90 in the same strip, which clears the generate button on the left. Its touch calls Back(), which I still need to check or write so that it ends in DismissReadingContents. That matters because DismissReadingContents now removes this controller as an observer; if Back dismissed some other way, the observer would linger. I'll also point GenerateOutlines at GenerateOutline.

One edge case: Back is created inside the Scene setter, so setting Scene twice would stack two Back buttons. I need to confirm the contents view sets Scene once per presentation. The new Back button has no title yet, so I need to check where button titles are set, or it will be blank. A test should check three things: the tagged buttons are found by ViewWithTag, tapping Back dismisses the contents view and removes the observers, and generate builds the outline rather than deleting it.